The survivor drawing code reuses the throwaway name `temp` for two unrelated things. In the debug overlay it is the formatted coordinate and ammo string. In the mouse-hover highlight it is the index of the survivor under the cursor. Every access in the long highlight block reads `world.survivor[temp]`, so a reader has to scroll back to learn which survivor is meant. Please give both locals names that say what they hold. This is a readability cleanup only: rendering, positions, colours and draw order must stay exactly as they are.

Two local variables in this draw routine are both called `temp`. In the per-survivor debug block, `temp` holds a string built by `string.Format`. It shows the tile coordinates (colRect X and Y divided by 128), the clip and pistol ammo, the squad position, and the loop index. That string is drawn five times: four black copies offset by one pixel, then a LimeGreen copy on top to give an outline. Further down, inside the `world.survivorHighlight(mousePos)` branch, a separate `int temp` takes `world.highlightedSurvivor` and indexes `world.survivor` dozens of times. That block redraws the body, legs, head, laser, muzzle flash, gun, melee weapon and arms for both facings.

Nothing is broken, and the two declarations sit in separate scopes, so there is no conflict. The trouble is the name. Because `temp` carries no meaning, the highlight block looks like it is indexing some scratch value rather than "the survivor the mouse is over". The debug block has the same problem on a smaller scale. The other files touched alongside this one show the same pattern: `key` becomes `label`, `testColor` becomes `hpColor`, `msrect` becomes `mouseRect`, and `c`/`v`/`y` become `membersPlaced`/`panelX`/`panelY`. So this file should follow the same naming pass.

I'll call the string `debugText`, since it only feeds the debug overlay, and the index `hovered`, since it is whoever sits under `mousePos`. Another option is to pull `world.survivor[temp]` into a local reference to shorten every line. That would read better, but it changes more than a rename. Whether it is safe depends on whether the survivor type is a class or a struct. If it is a struct, a local copy still reads the same values during drawing, but it is a different kind of edit. That needs a check of the type and is outside this cleanup. Pulling the duplicated left-facing and right-facing branches into a helper is tempting for the same reason, but the offsets differ between them: the Hammer draws at X + 22 versus X + 10, rotation 1.5f versus 1.65f, and head origin (14, 4) versus (14, 28). Merging them risks a visual regression. I'll keep this to a pure rename.

The risk is a missed or mistyped occurrence. In the debug block, every `temp` is the string, and all five `DrawString` calls must switch to `debugText`. In the highlight block, every `world.survivor[temp]` must become `world.survivor[hovered]`. That includes occurrences nested inside other expressions, like `spriteBody.X + 32 + 32 * world.survivor[temp].armFrame`, the `melee.attackTime` inside `TimeSpan.FromSeconds`, and the muzzle-flash source rectangle built from `gun.iconFrame`. A stray `temp` left in the highlight block would either fail to compile or, if some outer `temp` is in scope, silently index the wrong thing. I need to confirm no other `temp` is visible in the enclosing method before relying on the compiler to catch misses.

No other file depends on these locals, so nothing else needs updating for this part. The neighbouring renames in the HUD, inventory and zombie/item label code are independent edits of the same kind. The comments near these lines describe behaviour, not the variable name, so they can stay as they are.

For verification, a build confirms every reference resolves. Behaviour should be pinned by comparison: with the debug overlay on, the green outlined text over each survivor should match what it showed before. Hovering a survivor facing left and one facing right should give the same translucent highlight, laser, flash, gun, melee and arm placement as before. Ideally I'd capture frames before and after and diff them pixel for pixel, including a survivor with no gun and one holding the Hammer.